The 上書き保存 (overwrite save) menu item and its click handler are named with a misspelling, "miModifiy", in the main form. I want the name spelled correctly everywhere it appears, so the code reads cleanly and people can find the handler by its obvious name.

The overwrite-save menu item, bound to Ctrl+S, is declared, constructed, named and wired in the designer code as miModifiy. Its Click event is hooked to miModifiy_Click in the designer code. The UI tests call that handler by name through reflection, with Ui.Call(frm, "miModifiy_Click", ...). Because that is a string, the compiler won't catch a mismatch. If I rename only the method, the tests build fine and then fail at runtime when the lookup finds nothing.

So I am renaming everything together to miModify: the field declaration, the constructor call, the DropDownItems list, the Name property, the designer comment, the event hookup, the handler method, and the two string references in the save test. Text, shortcut and size stay the same, so users see no change. I still want to grep for any other "miModifiy" strings or resx entries. The existing test is enough to confirm the rename: after saving, calling the handler clears the modified flag, and the title starts with "mine - ".